The mecanim "Turn" parameter on walking boids is currently driven by the world-space heading of their velocity. A creature facing east and walking straight ahead reports a large turn value, so it plays a turning blend while moving in a straight line. The value should be zero when the animal moves straight ahead. Separately, a boid set up with no run or walk clip can throw in the ground-speed branch, and it should simply keep animating without error.

Today, in the mechanim branch, I compute Turn as Mathf.Atan2 of realVelocity.x and realVelocity.z. Those are world components. The result is therefore the absolute compass heading, not how far the movement deviates from where the body points. Only boids facing world +Z get a sensible value. The fix is to bring realVelocity into the boid's local frame with boid.boidTransform.InverseTransformDirection before taking the Atan2. I use InverseTransformDirection rather than InverseTransformPoint because velocity is a direction, and position and scale must not leak in. Forward motion then gives an angle of 0, and sideways drift gives plus or minus values. The test in AnimationTests that asserts the old world-space Atan2 has to change to compute the same local velocity and compare against that. That way it pins the relative heading, not the absolute one.

In the legacy-animation branch, the walk path already checks walkAnim for null before advancing normalizedTime. However, it still calls WalkSound with walkAnim.normalizedTime when soundSystem is set. The run path guards nothing. A prefab without a run clip therefore throws a NullReferenceException on the first fast frame. I guard the run advance the same way as the walk one. Both WalkSound calls will require their clip to be non-null, so a missing clip only means no steps and no footstep sound. Worth a test: a boid with a null runAnim at running speed, with soundSystem on, updates without throwing.